When a product feature has no fixed single price configured, the product list with config reports it as a fixed price of zero. The re-order dialog then prices every line at zero instead of falling back to the last collect unit price.

In the block that copies featureConfig onto productFeature, FixSinglePrice goes through ToDecimal() unconditionally. An empty or blank stored value probably converts to 0, so the feature looks as if it has an explicit fixed price of zero. The client computes the line price as FixSinglePrice ?? LastCollectUnitPrice, and that fallback never fires because the left side is not null. The fix is to check the string with string.IsNullOrWhiteSpace and assign null in that case, parsing only when there is real content. I don't want to change ToDecimal itself, because the sibling fields RankDifferPrice, LastCollectUnitPrice and LastSaleUnitPrice also rely on it and I am not touching their behaviour here. The target property must accept null, which the (decimal?) cast assumes, so I still need to check the model type.

A test should save only a prepared single volume, without a fixed price, then add a collect order at 2.5 and 2. After that, GetSimpleListWithConfig should give FixSinglePrice ?? LastCollectUnitPrice of "2.5" and "2". PrepareSingleVolume should come out as "25.5" for the preset feature and "0" for the one without a preset.